The AddAquarium and UpdateAquarium use cases carry a leftover trailing "// <-- Fix ID=0" marker. It repeats what the comment above each method already explains and reads like a debugging note. It should go, leaving the behaviour exactly as it is.

In both AddAquarium and UpdateAquarium, the code checks whether aquarium.ProfileId is 0 and sets it to null before calling _aquariumRepository.AddAsync or UpdateAsync. That is deliberate, and the block comments above each check already say why: an aquarium with no owner must never link to a missing profile with id 0, and the caller's object is mutated. The trailing "// <-- Fix ID=0" on those same lines adds nothing to those comments and reads like a temporary marker, so I'm dropping it and leaving the condition, the assignment and the repository calls untouched.

This is part of a wider tidy-up that also touches other files. There I'm simplifying a redundant conditional null check on ProfileId and removing unused locals such as migrationConnection and newText. None of it should change behaviour, so nothing new needs testing. The existing expectation still holds: a ProfileId of 0 is stored as null on both add and update.